The saved city does not record where the roads are. When a segment is generated, its road tiles never reach the save. Cats then have nothing saved to tell them which tiles are exits to neighbouring segments and which are safe places to spawn. Each segment's road tiles should be stored once, in world coordinates, and marked as exits or spawns.

Right now MapGenerator seeds Random for the segment and takes a layout from SegmentRoadArrays.GrabRandomSegmentFromSet. It marks every nonzero cell as WORLD_SET.ROAD in worldSet, and that is all. Nothing goes into SaveFile.Instance.roadCoordinates, so the RoadCoords list, which the A* search and spawning probably read, stays empty. The natural place to fill it is that same loop. There each road cell becomes a RoadCoords whose roadCoords are segmentX * segmentSize + i and segmentZ * segmentSize + j, whose segmentIdentifier is the segment, and whose unlocked flag comes from the segment.

A segment can be generated more than once, through a rebuild or after a save is loaded, and a naive add would duplicate its tiles. Before the loop I check whether GameManager.GetRoadCoordsInSegment already returns anything for this segment, and I only add tiles when it returns none.

A tile on the outer ring, where i or j is 0 or segmentSize - 1, becomes an exitPoint. Every other tile becomes a safeSpawn. A test should generate one segment twice and expect no duplicates. It should also check that the world cells are offset correctly for a non-origin segment and that edge tiles, and only edge tiles, are exits.